In the Registry Defragmenter, clicking Optimize before Analyze first runs the analysis, but if the user cancels that analysis, optimization still goes ahead on whatever hive data is left over. A cancelled analysis should stop the whole operation, so nothing is compacted and no restart follows.

The Optimize click handler checks `_optimizeRegistryDefragmenterIsAnalyzed`. When it is false, the handler calls `OptimizeRegistryDefragmenterAnalyzeAction()` and then always falls through to `OptimizeRegistryDefragmenterOptimizeAction()`. The comment says optimizing "works on whatever DataContext.Hives holds afterwards", so a cancelled analysis still leads to optimizing. The cancel path probably returns without setting the flag. That makes the flag the signal to use. After the analysis I check it again, and if it is still false I return early. I don't want to change the analyze action to return a result, because other callers use it too. A re-check in this handler is the smallest fix. I also update the comment to say that a cancelled analysis means nothing is optimized.

The test should click Optimize before any Analyze and cancel the first dialog. The queued answers stand in for any later prompts, and then the answering timer is stopped. The test then asserts the form is not disposed, which shows no restart happened. To make this work, the `Answer` helpers need to return their `Timer`.